Code in the business and data layers refers to members of the shared enums in JALVIREN.Common by names those enums do not define, so it does not build. Examples are value data types like Int, String, Image and Money, record states Exists and Deleted, WhereOperators.And, and search types. The software updater also has no way to report that updating started and finished. On top of that, bdb_Values_FieldsWithSQLIndices is expected under JALVIREN.Products.Values. The enums need to accept these names, with the same stored numbers wherever a name already exists, so callers compile and keep their meaning.

The shared enums in JALVIREN.Common each have a single spelling for every value. Examples are RecordInfo with Active, MarkedDeleted and NotExisting, WhereOperators with AND and OR, the virtual-product filter with NoVirtual, BothPrimaryAndVirtual and OnlyVirtual, and the value data type enum that runs up to ListOfSentences = 16 plus an obsolete Undefined = 99. The callers use other names for the same concepts, such as Exists, And, ExcludeVirtual, Int and DateTime. Some of them also use concepts the enums lack completely: Memo and the reference data types, the search operator types for date, boolean and number, further search types, a Search view option, and updater progress states. The UpdaterTests expect SoftwareUpdaterAction.StartingUpdates and UpdatingFinished as the two events when a newer version folder is found.

Where a name only renames something that already exists, I make it an alias, as in Exists = Active or Int = Integer. I don't want a fresh number for it. These numbers are stored, for example as dtyp_id for values, so an alias keeps reading old rows correctly, and both spellings compare equal. I won't rename the existing members, because other code probably still uses them. For the data types, I map each business-layer name onto the member whose storage column it uses: val_int, val_text, sent_id, pict_id, val_date, val_decimal. I note that in a comment, since names like Floating_point = Sentence look surprising and would otherwise be "fixed" later. Only concepts that really are new get new numbers. Those are 17 to 21 for the data types, which sit below Undefined = 99. Search types get 3 and 4, and the operator types get 5 to 7, above the existing Sentence = 4. cStrFullTextProductTable is an odd name for an enum member, but callers use it as is, so I keep it.

Aliases bring their own edge cases. ToString on an aliased value may give either name, so anything that persists or displays enum names needs a look. Enum.Parse accepts both names, which is fine. A switch that lists both an original and its alias as cases will not compile because the case is duplicated, so those callers have to pick one.

bdb_Values_FieldsWithSQLIndices moves into a new namespace, JALVIREN.Products.Values. I do that by closing JALVIREN.Common just before it. Anything that reached it, or whatever follows it in the file, through JALVIREN.Common must now import the new namespace, and that still needs checking across the solution.

Tests should pin down that each alias equals its original numerically, that the new numbers do not collide with existing ones, and that the updater raises StartingUpdates followed by UpdatingFinished when a newer version is present. They should also check that it raises nothing when the repository holds no newer version, is empty, or does not exist.